When the shadow/elevation effect is removed from a control on Android, the view keeps a changed outline provider, and buttons keep a changed state list animator. Detaching should leave the view looking and behaving exactly as it did before the effect was attached.

Right now OnDetached only resets Elevation to 0 and clears a TextView's shadow layer. Update() probably changes the view's OutlineProvider, and for buttons the StateListAnimator, so that the shadow shows. Detach leaves both of those in place. As a result a button can lose its normal pressed-state animation, or keep an odd outline, after the effect is gone. I could reset them to fixed defaults, but I don't know what the renderer set, so the reliable fix is to capture both values in OnAttached before Update() runs and put them back in OnDetached.

The view comes from Control ?? Container and may be null. So the capture has to tolerate null, and the early return on detach stays. Only Button gets its animator saved and restored. A test should attach and then detach on a Button and check that its original OutlineProvider and StateListAnimator are back.